The GUI-driven tests each carry their own copy of code that answers modal windows: file dialogs, message boxes and name prompts. The copies have drifted apart. The profile tests find the file dialog by an internal form name, an empty combo box and an "Open"/"Save" button caption. Their timer is never disposed, and a refusal box over the dialog is not handled. I want every test to answer file dialogs through one shared, more robust helper. While I'm in the profile tests, a few assertions there lean on incidental state or on awkward precision. They should state exactly what the behaviour is.

At present the profile tests answer a file dialog with a private AnswerFileDialog. It starts a 300 ms WinForms timer and finds the last open form whose type name is "DialogForm". It types the path into a plain ComboBox whose text is empty and clicks a button captioned "Open" or "Save". The timer is never disposed, and the path is not made absolute. Caption matching breaks under another language or toolkit. If a message box appears over the dialog, it sits there and the test hangs. The collection tests and the two main-window test classes each have their own variant, with the same 200 ms interval and the same way of finding the modal form, and the two main-window classes duplicate Call, Pump and Answer helpers.

The root problem is duplication, so I'm pulling these into one static Helpers class. Every test class imports it with a static using. The best existing version is the one in the main-window file tests, so that becomes the model for FileDialog. It takes the last modal form and writes the full path into the drop-down-style ComboBox. It presses the form's AcceptButton instead of matching a caption. It closes a MessageBoxForm that refuses the answer and retries, then pumps messages afterwards. Answer becomes a predicate that returns true when the window is handled and false when it should be closed. The sensor test's connect flow then returns false for unexpected windows instead of closing them itself. The reflection loop that clears SensorCollection's delegate fields also moves into a shared helper. With the helpers gone, the System.Windows.Forms and System.Reflection usings can go where nothing else needs them. In the profile tests, each file operation becomes FileDialog(path, p.Save) or FileDialog(path, q.Load), which also guarantees the timer is torn down.

The profile assertions need some attention too. After setCapacity(2), the test checks that points keeps the last two Y values. The double-valued list should be trimmed the same way, so I'm asserting that as well. The corner-angle check passes a precision argument to Assert.Equal with an int expected value. I'm replacing it with an explicit range from -45.1 to -44.9, which says plainly what tolerance I accept. The inverse check currently runs on a three-point profile already mutated by earlier steps. Its expected X values of 4, 2, 0 depend on that history. I'm building a fresh profile from -5 to 5 in steps of 1 instead, so the expected X sequence runs from 10 down to 0. It crosses zero and doesn't depend on earlier mutations.

In the other files, the graph point count reads Points.ToArray().Length instead of Count. The RFS3 tests stop making a raw connect call before Connect(). The collection scan test just calls Connect() rather than copying the sensor range by hand. I still need to check that Connect itself sets up what those tests relied on.

The tests to pin down are these. A save to CSV must produce "1;3" on the third line. A .prof round trip must give Y values of 0, 1.5 and 3. The collection save/load must round-trip through the shared dialog helper. The capacity, angle and mirroring checks should each be independent of test order.